After the first scene, Facebook stops working. Once the menu has been loaded again, the social selector's login does nothing, because the Social Media Controller is gone. Every scene should have a working Facebook controller, so players can log in, see their friends and log out from any menu visit.

Persistent() checks whether a GameManager already exists, adds one, and returns early when the scene is not the first. The FacebookController on "Social Media Controller" is created after that early return, so only the first scene ever gets one. Unlike the other objects in that block, it probably does not call DontDestroyOnLoad, so it is destroyed on the first scene change. From then on the menu has no controller, and the social selector's FacebookLogin action has nothing to reach.

I could make the controller keep itself across scenes like the others. But the scenes are meant to hold one of their own, as GameManager does, so I will create it before the early return and update the comment to match. In the first scene it is still created exactly once. I still need to check that a fresh controller picks up an existing FB session correctly. A test should load Main Menu twice, check that the modal's first button is FacebookLogin, click it, and confirm that FB.IsLoggedIn is set and the Fb_Id and Friends_Ids prefs are stored.